In level mode, the levels whose goal is running a distance or surviving for some time never show progress or complete. Nothing counts the metres run or the seconds played, so those objectives can't be finished. Each metre or second should count once.

LevelModelManager counts progress through CompareTarget(levelType), which raises curNum, refreshes ShowProgress and, I assume, sets isComplete once the target is met. Other level types are probably driven by game events that call CompareTarget. Distance and time have no such event; they are continuous values in DynamicData.RunDistance and DynamicData.RunTime. So nothing ever advances curNum for LevelType.RunDistance or LevelType.RunTime.

I'll poll in Update. The loop returns early unless Master.IsGameRun is true, the level isn't complete, and GameControl.Instance exists with isLevelMode on. It truncates the run value to an int and calls CompareTarget until curNum catches up. A while loop, not a single call, matters because a long frame or a hitch can cover more than one whole metre or second, and none should be lost. The loop also stops on isComplete, so it never counts past completion. A test should pin down three things: curNum matches floor(RunDistance) for distance levels, several units gained in one frame all get counted, and nothing is counted while the game is paused or once the level is done.